When saving a scholarship record, leaving the start date or end date box blank makes the save fail or store a bad value, because the blank text is sent to the database as a date. An empty amount is already stored as null. Blank dates should be stored as null too, so records can be saved without dates.

The save routine builds either an insert into jxj_jcshjt (xh, jebz, qfsj, jssj) or an update statement. The amount gets special handling: when txt.Text is empty, the SQL text gets a literal null instead of @jebz. The dates get no such handling. The ExecuteNonQuery call always passes @qfsj and @jssj straight from txt2.Text and txt3.Text, so an empty string reaches date columns. That probably fails to convert or stores an unintended default. The comment above the insert says as much: the dates are sent as typed.

I could copy the amount's pattern and splice null into the SQL text for each date in both the insert and update branches. That doubles the branching. It is simpler to change the parameters themselves: when the box is empty, pass DBNull.Value (cast to object so the conditional types agree), otherwise pass the text. The SQL strings stay as they are, and the fix covers both branches. I'll also update the comment. Whitespace-only input is still sent as typed. A test should save a row with empty date boxes and check that qfsj and jssj are null, and that filled-in dates still save.